The form-ID filter on the payable list pages does not behave as it should. The fFID value from the query string is upper-cased before it is checked against the SignFlowForm names, and that check is case-sensitive, so a form ID whose real name has lowercase letters is never recognised and the list is not narrowed. The filter should accept exactly the form names SignFlowForm defines. The file should also stop importing namespaces it no longer needs.

Today the code builds a "WHERE 1 = 1" clause. When Request[SysModule.FILTER_FORM_ID_NAME] is not empty, it calls Enum.IsDefined(typeof(SignFlowForm), value.ToUpper()) and only then adds "AND FormID = @FormID". Enum.IsDefined with a string matches names case-sensitively. Upper-casing first means only members whose names are fully uppercase can ever pass. Any mixed-case member silently fails the check and the filter is dropped. I will test the raw request value instead, so a value that exactly matches a member name is accepted. I will keep the ToUpper when filling @FormID. I expect the SQL comparison on FormID is probably case-insensitive, but that still needs a look. One edge case: a caller who sends a different casing of an uppercase-named member is now rejected, where before it passed. Links that build fFID from the enum name should be unaffected.

The same check appears in a sibling payable control and needs the same fix. I will also remove the usings this file does not use, including SignFlow.BusinessLayer.Interface. SignFlowForm probably resolves through another namespace now, so the build has to confirm it still compiles. A test should pin down that an exact member name narrows the query and that an unknown value leaves "WHERE 1 = 1" alone.